The cross-section builder in SyntheticHemStrip copies its innerRadius parameter into a local alias, innerR, and then uses that alias throughout while the comments describe the geometry in terms of innerR. The extra name adds nothing and makes a reader wonder whether the two values can ever differ. I want the method to refer to the inner radius by a single name, with the comments agreeing. The profile must stay exactly the same, because the hem-strip tests rely on it. This is part of a wider pass that removes pointless pass-through locals elsewhere in the codebase too.

Right now CrossSection(double innerRadius) does `var innerR = innerRadius;` and then derives `outerR = innerRadius + Thickness`. That means outerR is computed from the parameter while every inner feature uses the alias. The local is never reassigned, so the two are always the same value. The curves it builds are the outer leg at Y=outerR, a closing side at X=-LegLength, an inner leg at Y=+innerR, a half-circle Arc through (0, innerR), (innerR, 0) and (0, -innerR), the mirrored inner leg, and a closing side back down to -outerR. It then joins them with Curve.JoinCurves at UnitSettings.AbsoluteTolerance(). The comments repeat the alias name, so a reader has to keep two names in mind for one quantity.

There are two ways to unify this. I could rename the parameter to innerR, or drop the local and use innerRadius everywhere. Renaming the parameter would touch the method signature. It would also read less clearly next to outerR being built from innerRadius. Using the parameter directly keeps the signature unchanged and matches how outerR is already computed. I'm leaving outerR as a local, because it is a real derived value and not an alias.

The edits are mechanical. Every Point3d coordinate that used innerR gets innerRadius, in the two closing Lines, both inner legs, and all three Arc points. The comments that mention innerR get updated too, so none of them refer to a name that no longer exists. The point order, signs, and arc direction must stay exactly as they are. A sign slip on a Y coordinate would leave the curve open or self-intersecting, and JoinCurves would no longer produce the single closed profile the rest of the method probably expects. I will check each substitution carefully for that reason. Nothing outside this method should need to change, since the parameter name and signature are kept. The same kind of cleanup, dropping a pass-through `point` local in favour of `samplePoint`, is being done in the nesting code at the same time.

There is no new behaviour to test. The existing hem-strip tests should keep passing unchanged. It's still worth one assertion that the joined cross-section for a sample innerRadius is a single closed curve. Another should check that its bounding box spans X from -LegLength to innerRadius + Thickness and Y from -outerR to +outerR. That pins down the geometry against any accidental coordinate change.